Holding the Interact key to get off a ladder does more than stop the climb. The same press goes on to trigger whatever interaction applies once the player is walking again, so a carried bulb can be lost. Stopping a climb should use up the press, the way other interactions do. Separately, when a filled light socket comes into reach with empty hands, the socket is highlighted instead of the bulb that can be taken.

In the climb branch of the interaction switch, an Interact press with interactButtonUp set and a zero interactionCoolDown calls StopInteraction and nothing else. The press is never marked as consumed and no cooldown starts. On the next frames, with the key still held, the player is back in walk and the same input probably runs the walk-state interaction. With a bulb carried, that likely drops it. I'll clear interactButtonUp and set interactionCoolDown to interactionCoolDownTime before StopInteraction. That matches how a press should be used up, and it is better than special-casing the walk branch. The LadderClimb test should pick up the bulb first, climb, hold "e" for several frames, and then assert that pickUp is still that bulb and that motion is walk.

In the reach handling, when a socket holds a bulb (bulbToSelect), the bulb is added to pickUpsInReach but Select is sent to coll.gameObject, the socket. The highlight should go to bulbToSelect, the same object that was added. I also want the comment in the bulb-into-socket branch to say that the socket's BulbIn clears pickUp when it takes the bulb. The old wording says pickUp still refers to the bulb. I should check that BulbIn really does this before I rely on the new wording.